The node context type exposes several fields with opaque names, and code that copies or merges nodes into the tree reads them constantly. The field that holds the index of the current child in the context's child list, and the field that holds the modification bit flags, are both hard to follow at every use. I want those two accessed under descriptive names everywhere they are used, including the add/merge routine, so the recursive child handling and the mark-modified step read clearly. Behaviour must stay exactly the same.

In the add routine, when currentOnly is set, the code checks that the context's gvy list is longer than gvw. Only if it is does it recurse into gvy[gvw], with requireSupported, includeChildren and currentOnly all off. When markModified is set, the two branches that apply it OR the Created value with 4611686018427387904L and OR gvu with 16777216L. Then they recolor the node, refresh its state and set a bit in ChangeCount. The problem is only readability: gvw is plainly the current index, used as a subscript into gvy and reset by the removal code elsewhere, and gvu is plainly a bit-flag word. Neither name says this.

I am renaming the members on the context type itself: gvw becomes CurrentIndex and gvu becomes Offset. Offset is the name being adopted across the project, so I follow it. I am not wrapping the old fields in accessors. Keeping two names alive would leave the confusion in place. A straight rename makes the compiler point out every use, in the tooltip builder, the node-removal code, the properties dialog and here. I am leaving gvy, gvt and the other fields alone for now, apart from gvt, which is renamed to Sequence in the sorter. Comments that still mention gvw probably deserve updating where they are touched, but they don't affect the build.

Nothing should change at runtime. The bounds check stays a strict greater-than against Count, the flag constants stay the same, and the order of the Created update and the flag update is preserved. A useful test adds a node with currentOnly set. It should confirm that only the child at the current index is copied when the index is in range and that every child in gvy is added otherwise. It should also confirm that markModified still sets the same flag bits.